When the image picker dialog saves its changes and something goes wrong (a failed insert, rename or delete), the error is swallowed. The dialog then closes with OK as if everything had been saved. The user never learns that their new, renamed or removed images were not stored, and can carry on with data that silently differs from the database. Failures should be reported to the user, and the dialog should stay open so they can react.

Today SauvegardeImages wraps its work in a try with an empty catch. It inserts new images (Index 0) and reads back their ids, updates renamed items, and deletes removed ones. The finally block always closes the connection. Every caller ignores the outcome. The double-click/selection handler, the confirm handler and btnAucune_Click all call it and then set ImagePlan and DialogResult.OK, so a failure mid-way still closes the dialog. The steps that already ran stay committed and the rest are skipped without a word.

I'll make SauvegardeImages return a bool. On an exception it shows ex.Message in a MessageBox and returns false, and it returns true after the try/finally otherwise. The finally still runs, so the connection is closed on both paths. Each of the three callers bails out before touching ImagePlan or DialogResult when the save fails, which keeps the dialog open. I prefer this to moving the message box into each caller, because it keeps the reporting in one place.

There is a partial-progress edge case: earlier steps may have succeeded before the throw, and ImagesPlans may already be partly updated. Retrying should be checked for double inserts. A test should force a database error and confirm that a message appears, that DialogResult is not set, and that ImagePlan is unchanged.